In the picker's SelectedIndexChanged handler, the local that holds the result of Item.RuleActivateSection is named sectionToRemove. The value is actually the section being shown, so anyone reading the handler assumes it is being torn down. The name should match what the value is for, as part of a broader cleanup of misleading names and dead code in the controls and sync code. Behaviour must stay the same.

When the picker selection changes, the handler looks up the chosen key in Item.ValueMultiple. It asks Item.RuleActivateSection which section that key turns on and stores the answer in sectionToRemove. That value then indexes Item.ItemsSections to record the row count in AddedSectionsNumberOfRows. It is also used either to queue a CreateSectionOperation, when createSectionRunning is set, or to call CreateSection directly, and to set lastSectionLength. Every use builds or adds that section. Nothing removes it. The removal of earlier sections happens in the loop over AddedSectionsNumberOfRows and does not touch this variable. So the name is simply wrong, and sectionToActivate mirrors the method it comes from.

This is a pure local rename. All six uses inside the lambda have to change together, or the code won't compile. I keep the expressions and control flow exactly as they are, and I don't fold the repeated Item.ItemsSections lookups into a new local; that would be a separate change. There is no runtime difference to test. A successful build plus a quick manual check that switching the picker still swaps the sections is enough. Alongside this, I'm renaming vague parameters elsewhere and dropping a few unused locals and dead branches, all of them non-behavioural.